When a dialog is dismissed and the next one appears before the fade-out animation finishes, the wrong dialog gets animated. The outgoing dialog stops sliding and fading partway, and the incoming dialog is pushed sideways or up, made transparent, and finally hidden. Quickly clicking through a conversation can therefore leave the screen empty or show half-faded boxes. The fade-out should always apply only to the dialog that was showing when it began. That dialog should finish its slide and fade and then be hidden, whatever becomes current in the meantime.

The fade-out coroutine, currentFadeOut, reads m_currentDialog on every frame. It uses it for the starting position, for Size.x in the LEFT and RIGHT cases, for writing transform.localPosition and Alpha, and at the end for gameObject.SetActive(false). Because it yields each frame, the field can be reassigned between frames. That probably happens when the next dialog is shown, though I still need to check where m_currentDialog is set. Once that happens, every later frame drives the new dialog instead of the old one. The origPos captured at the start belongs to the old dialog, so the new one is also moved to the wrong place, and the final SetActive(false) hides it.

The fix is to take the dialog reference into a local variable when the coroutine starts and use only that local from then on. I prefer this to stopping the coroutine whenever a new dialog is shown. Stopping it would leave the old dialog half-faded and still active. I also prefer it to passing the dialog in as a parameter, because that would change the method's signature and every StartCoroutine call. The local variable keeps the signature and callers unchanged, and Unity still evaluates the method lazily. The switch over m_fadeOutDir and the m_fadeTime lerps stay as they are. They are shared settings and not tied to a particular dialog.

Some edge cases remain. m_fadeOutDir is still read live, so a direction change mid-fade still affects this animation, and I am leaving that alone. If m_currentDialog is null when the coroutine starts, the local will be null too and the first access fails just as it does today. If the captured dialog is destroyed during the fade, the local will throw on access. I should check whether dialogs are pooled or destroyed. No other code needs to change for this.

A test should start a fade-out and then assign a different dialog to m_currentDialog before m_fadeTime has passed. It should confirm that the new dialog's position, Alpha and active state are untouched. It should also confirm that the original dialog ends at its full offset with Alpha 0 and is deactivated.